AirMenu delivery orders can carry the requested delivery moment in their extraInfo, as separate "date" and "time" fields (for example "2024-05-01" and "12:30"). Today the imported order keeps the customer's name, phone, address, door number, note and provider, but the delivery date and time are not reflected on the order's extra info. Staff therefore cannot see when a delivery is due. The imported order should expose the combined delivery date and time in DeliveryDate on its extra info, and a test should check it.

The existing parsing test feeds a single AirMenu order for table 12. Its extraInfo holds phone, address, number, AM_PROVIDER_NAME and AM_NOTE. The test checks that these land on order.ExtraInfo as Name, MobilePhone1, Address, DoorNumber, Obs and AM_PROVIDER_NAME, and it also checks the menu and item tree. The response carries no date or time, so nothing confirms that a scheduled delivery moment reaches ExtraInfo.DeliveryDate. The mapping code probably ignores the "date" and "time" keys today, or does not combine them. I still need to look at the AirMenu parser to confirm which it is.

The two fields arrive as separate strings, so I want one DateTime built from both: the date gives the day and the time gives hour and minute. Checking each part on its own would be weaker, because DeliveryDate is the single value the rest of the code reads. The test should fix the exact result, 2024-05-01 at 12:30:00. The day-month order then cannot be swapped without failing, and the time must not be dropped and leave midnight. The parser should probably read these formats invariantly rather than through the machine's culture, since a Portuguese locale could read dates differently. Orders with no date or time fields still need checking, so that they keep parsing and do not throw.

In the test I add "date" and "time" to the existing extraInfo object instead of writing a new fixture, so all the other checks stay the same. Then I assert DeliveryDate against a constructed DateTime, which needs the System import. The parser change itself still has to be made wherever extraInfo is mapped.